The generated page and user-control builders read the object activator straight from `HttpRuntime.WebObjectActivator` every time they create a control. That ties every builder to that one runtime property. The project has no single place of its own where the activator is set or swapped. We want every builder to get its activator from one shared, project-level place. Registering a provider there should drive control creation everywhere. With nothing registered, controls should still be constructed directly, as they are today.

Each builder, such as `__BuildControlButtonPlay` here, follows the same steps. It reads `HttpRuntime.WebObjectActivator` into `__wasctx`. If that is not null, it reads the property a second time and calls `GetService` with the control's type, casting the result to `usercontrols_bootstrapbutton_ascx`. Otherwise it news up the control. Some files use bare `HttpRuntime` and others use `global::System.Web.HttpRuntime`. Either way the dependency on that runtime property is spread across every builder. That is probably why the project cannot control or replace it in one spot.

I will point both reads at `global::WebObjectActivatorStandIn.WebObjectActivator` and leave the rest of the pattern as it is: the null check, the cast and the `new` fallback. Rewriting the builders to take a provider as a parameter would touch every signature and every caller. Redirecting the property read keeps the generated shape intact. The `global::` prefix avoids clashing with anything inside `namespace ASP`. That type's name is unclear to me. It has to exist at global scope with a static `WebObjectActivator` of type `IServiceProvider`, and that still needs a look.

The same substitution has to go into every other generated builder, including the `Literal`, `HtmlTitle` and `HtmlLink` ones, so no builder keeps reading `HttpRuntime` directly. The edge cases stay as they are. If `GetService` returns the wrong type, the cast throws. If it returns null, the next member access throws. A test should pin down two things. With the accessor null, each builder constructs its control directly. With a provider registered, `GetService` is asked for exactly the control's type, and its result is the control used.